Across the ArbiterRework code, RoR2 and UnityEngine types are written with their full namespace inline, such as RoR2.EffectManager, RoR2.LegacyResourcesAPI and UnityEngine.Mathf. That makes the code noisy and harder to read. The wanted outcome is short type names everywhere, with behaviour unchanged.

In this skill state, the disease impact effect is loaded with RoR2.LegacyResourcesAPI.Load and played with RoR2.EffectManager.SimpleMuzzleFlash on "HandR". Elsewhere in the project, BarrierGlow and the grid lookup write UnityEngine.Mathf, UnityEngine.Time and UnityEngine.MonoBehaviour, and the scepter registration writes RoR2.SkillSlot. None of that is a bug. It is inconsistent and verbose, and the same code already uses short names in other places. The plan is to drop the prefixes and rely on using directives, not to add type aliases or wrapper helpers.

Before I shorten anything, I need to check that each file has, or gets, a using directive for RoR2 and for UnityEngine. I also have to watch for ambiguity. If the project defines its own type called EffectManager or Time, the short name could bind to it instead, so I'll look for collisions. This is a pure rename, so there is no new logic to test. A compile check, plus a quick in-game look that the crack effect still appears at the right hand, should be enough.